The medicine-return print tests each build the full BL_PrintMedicineReturn query string by hand, repeating the counter name, user and parameter names in every test. That is noisy and easy to get wrong. Medicine-return requests should be as simple to issue from tests as bill prints already are, giving only the hospital, the return number and, if needed, the new-bill option.

Right now JobTests and MedicineReturnTests each call Request with a literal string that spells out ReqType=BL_PrintMedicineReturn, HCode, MRCSLNO, CounterName=Main and UserName=ANU, and some of them append NewBill=Y. DosPrintPage already wraps BL_PrintBill in PrintBill, so I'll follow that pattern. I'll add a PrintMedicineReturn helper to the same module, taking a hospital, a return number and an optional newBill value. The fixed parameters stay as they are in today's strings.

There is one edge case. The tests that print only the return currently leave NewBill out of the request. The helper sends NewBill=N by default instead. That is only equivalent if the request handler treats a missing NewBill and N the same way, which I still need to check. I'll update every call site in both test classes. The assertions stay unchanged, so they confirm that the printed output is still the same: return lines, totals, the complimentary case and the remaining bill.